Server error handling breaks whenever a response body has no "errors" key. A null-reference exception is thrown instead of falling back to the default message. Even when "errors" is present, its array does not come through. The error list should be parsed correctly, and a missing list should be treated as "no errors". That way callers see either the server's messages or the default text, and never a crash.

Today DeserializeData finds the child under subKey with GetJSONChild, which uses Newtonsoft. It then hands that string to JsonUtility.FromJson<T>. JsonUtility only fills objects with serializable fields. It cannot turn a bare JSON array into a List<T>, so deserializing the "errors" child into List<ServerResponseError> probably fails or yields nothing useful. When the key is absent, DeserializeData returns default(T), which is null. HandleCustomServerErrors then throws in its foreach, and the message builder throws on errors.Count. The fix is to parse the child with JsonConvert.DeserializeObject<T>, since Newtonsoft is already used to find it, and to guard both callers against null. I could write a wrapper class so JsonUtility has an object to fill, but that means a type per list and still leaves the null paths.

With the guards, a missing key prints nothing in HandleCustomServerErrors and keeps the default result in the message builder. I should check that other DeserializeData callers don't depend on JsonUtility-specific behaviour, such as private [SerializeField] fields that Newtonsoft won't fill. I also need to confirm ServerResponseError maps cleanly under Newtonsoft. Tests should cover an "errors" array with several entries, a body with no "errors" key, and an empty array.